The TD-Scan configuration export writes only the plain workspace, the same file a normal workspace save produces. It does not include the phased-array focal laws. TD-Scan and instrument import need the focal law for every phased-array beam, so the exported file should contain them alongside the workspace.

Today `TDScanExportConfiguration` sets `Controller.IsWorkspaceFileSave` and builds the XML with `Controller.Document.BuildWorkspaceXML()`. It loads that into an `XmlDocument` and saves it as-is. The result is the same as a workspace save, with no focal law data. The summary comment claims "per-beam instrument output", but nothing in this method adds it. The XML focal law export already knows how to write focal laws, though only for one beamset. I'll call `FocalLawHelper.AddFocalLaws(doc)` on the loaded document just before `doc.Save`. That reuses the same format rather than hand-building beam elements here, and the summary comment gets updated to match.

I still need to check what `AddFocalLaws` does when the workspace has no phased-array beams. Ideally it leaves the document untouched. I also need to check that it walks every beamset rather than only the selected one. Any exception it throws is caught by the existing catch block. A test should export a workspace with several phased-array beamsets and assert that each beam's focal law appears in the saved file. A second test should confirm that a workspace with no phased-array beams still exports cleanly.